The LS_Detail page does not compile. Its class is split across several partial files, and more than one of them declares the same parameterless constructor and the same XamlCompilation attribute. Several files also import namespaces that do not resolve. The detail page should build again with one consistent definition, so the Local Services detail screens can be used.

LS_Detail is a partial ContentPage spread over several files. Each file I am touching declares a parameterless constructor that calls InitializeComponent, and each carries [XamlCompilation(XamlCompilationOptions.Compile)]. Within one class, those are duplicate members and a duplicate attribute, so the build fails. The files also pull in usings such as Plugin.Messaging, NRIApp.Network, NRIApp.Settings and NRIApp.Classes that are probably unused or do not exist.

I am deleting the repeated constructors, the repeated attribute and the dead usings rather than renaming or merging them. The bodies are identical, so nothing is lost, and the parameterised constructor taking LS_HomeProductViewModel stays. I still need to check that exactly one part keeps a parameterless constructor with InitializeComponent and one XamlCompilation, or that the attribute is applied at assembly level.

The OnAppearing override in one part, which calls AdMob.ShowAds, goes too. I have to check whether another part still overrides OnAppearing and requests ads there. The other constructors reference types such as DetailPageViewModel and LS_HomeProductViewModel, so those must resolve. The test to pin down is that the project builds and the detail page opens through each constructor.